The "menu" console command, which looks up a component by type name and runs one of its context-menu methods, should pick its target by a clear scene-hierarchy order. Today nested objects are scanned more than once and the match can depend on list order.

Right now the "menu" branch runs GetComponentsInChildren<MonoBehaviour> on every entry in Host.Objects. That list probably holds child objects as well as roots. So each nested component turns up once for every ancestor that is also in the list, plus once for itself. The search does redundant work. Worse, when several components share the type name in words[1], FirstOrDefault returns whichever one the Host.Objects order reaches first. That need not be the first in a depth-first walk of the hierarchy. My fix is to start the walk only from entries whose transform.parent is null. Each root's GetComponentsInChildren then covers its subtree exactly once and in hierarchy order. The method lookup through the ContextMenu attribute, the "no menu" log message and the Host.Frame invocation all stay as they are.

There is one edge case to check. An object whose top-level ancestor exists but is not itself in Host.Objects would no longer be reached. I still need to confirm how Host.Objects is filled. A test should create two objects carrying the same component type, one nested under a root. It should then assert that the menu command calls the ContextMenu method on the expected component, once. An unknown label should still produce the "no menu" log.